The follow-up form has several related faults. The comma-separated student ID list it builds comes out malformed, for example "05,9," for IDs 5 and 9, so the query that uses it gets a wrong first ID and a trailing comma. When one SMS fails partway through a bulk send, nothing is logged, not even the messages that already went out. The email "sent" flag keeps its value from the last send. The processing dialog shown while a receipt is printed is never closed or released. The form should build a valid ID list, log every message actually sent, start each email send fresh, and close the dialog properly.

The ID list starts as "0", and each row from the follow-up query adds its StudId from column 1 plus a trailing comma. For IDs 5 and 9 that gives "05,9,". The first ID runs into the seed, and the trailing comma reaches the IN clause as it stands. The "0" seed only exists so the list is never empty. I would rather keep it and put the comma before each ID, which gives "0,5,9". Trimming a trailing comma afterwards would also work, but the prefix form leaves no special cases, including the case with no rows, where the result is just "0". The instituteNames list goes into something else, and I still need to check who consumes it before touching it, so I leave it alone.

In the SMS loop, when SendSMSBulk returns "ERROR" the code shows an error and returns at once. The only call to Insert_SMSDetails is after the loop, so messages that were already delivered are never recorded. The fix is to call Insert_SMSDetails with the same smsdata, smsmode and "Followup" arguments before the early return. I also need to confirm that smsdata holds only the entries sent successfully by that point. Probably the failed message is added after the reply check, but I should verify that. The comment after the loop should then say that the gateway error path is the one exception. I keep the result check and the success message only on the normal path.

In the email branch, sentemail is a field. The completion handler probably reads it to decide between the failure message and the summary. It is never reset when a new send starts, so a value from an earlier run can leak into the next one. I will reset it to false next to the counter resets when the worker is created.

For printing, btnPrint_Click creates a processing dialog, starts the worker, and calls ShowDialog. The completion handler's else branch shows the receipt form but never closes the dialog, so the dialog stays up blocking the form and is never disposed. I will call process.Close() in that branch before showing the receipt, and call process.Dispose() after ShowDialog returns. The completion can fire while the dialog is still open, which is the normal case. Closing it there ends the modal loop, and then the dispose runs. I should check whether the same handler serves the email path too, but I leave the email branch as it is.

Tests should check that the ID string for rows 5 and 9 is "0,5,9" and that zero rows gives "0". A second test should make the second of three SMS sends return "ERROR" and confirm the log is written once, with only the first message. A third should confirm that a second email run starts with sentemail false. A last one should confirm the processing dialog closes and the receipt appears after printing.